The city management grid and form code no longer builds. It still treats UIContextBase as a namespace, with calls like UIContextBase.UIContextBase.SimpleGrid and UIContextBase.AuthorizeIHelper. The shared UI helpers now sit behind the static class Lanravia.UIContextBase, and the area, email template and email log managers are moving to it as well. The city manager should compile against that class and reach its helpers the same way the other managers do. The grid columns, the permission-gated buttons and the "基本信息" form validator must keep behaving exactly as they do now.

Right now this file imports the namespace UIContextBase. It reaches the grid builder through the doubled path UIContextBase.UIContextBase.SimpleGrid and the form builder through UIContextBase.UIContextBase.SimpleFormValidator. It fetches the signed-in admin with UIContextBase.AuthorizeIHelper.GetPrincipal<PermissionsAdmin>(). Those paths assume a namespace holding a class of the same name plus a sibling AuthorizeIHelper. With the helpers living in the static class Lanravia.UIContextBase, none of them resolve.

I'll change the import to using static Lanravia.UIContextBase. Inside namespace Lanravia.BLL, the plain name UIContextBase already finds Lanravia.UIContextBase through the enclosing namespace, so the builders become UIContextBase.SimpleGrid and UIContextBase.SimpleFormValidator. The static import brings nested types into scope. If AuthorizeIHelper is nested in that class, which I still need to confirm, it can be used unqualified. Fully qualifying every call would also work, but it would be noisier. Using the same pattern as the area, email template and email log managers keeps the codebase uniform.

A static import also pulls in every static member and extension method of that class. I need to check that nothing it brings in clashes with names used here, such as Lanravia_GetOrDefault, AdminHelper or GridServiceFun. I also need to check that any extension method this file relies on is still reachable.

Behaviour must not move. The columns are ID, 省/直辖市 and 城市名, with the same widths and alignment. The Edit, Add and Delete buttons stay gated on a non-null authState and UserModel plus each menu check. An unknown provinceId still renders as an empty cell. The form validator keeps its group name. The real check is that the project builds. Beyond that, a test should confirm that with no signed-in admin the grid has no buttons. It should also confirm that an admin holding only Command + "Edit" gets only the edit button.